When the "Poly Selection" view is the current view and its update flag is set, the app publishes the polygon pattern update event. The polygon pattern view refreshes and the polygon selection view stays stale. "Poly Selection" changes should refresh the polygon selection view, the same way "Polygon Selection" does.

In the switch over view names, the "Poly Selection" case checks CurrentStatus.ViewsNeedsUpdate.PolygonSelection with GetAndClearViewNeedsUpdate. When it is set, the case publishes JobsPolygonPatternViewUpdateEvent. The comment above the case even calls this pairing out as unusual. "Polygon Selection" uses JobsPolygonSelection and publishes its own event, which is probably JobsPolygonSelectionViewUpdateEvent. The flag is cleared and the pattern view, which is not the view on screen, gets a needless refresh. The selection view never hears about it. That looks like a copy slip from the pattern case just above.

The fix is to publish JobsPolygonSelectionViewUpdateEvent from this case and to rewrite the comment. I keep the PolygonSelection flag as it is, because it is probably set by other code for this view name, and switching to JobsPolygonSelection could leave that flag never cleared. I should check that subscribers to JobsPolygonPatternViewUpdateEvent did not rely on this path. A test should set the PolygonSelection flag with "Poly Selection" as the current view, then assert that the selection event fires, that the pattern event does not, and that the flag is cleared.